After a refresh of the remote resources, the remote view can no longer find the tree node for a computer or folder it already shows, because every resource comes back as a new object. Computers and folders that are still present should stay the same objects, and their contents should be loaded anew. Files should still come fresh with their versions and retention.

Today the refresh computes Modified by comparing keys, then calls Clear() and AddRange(loaded). That swaps every entry for a fresh object. The remote view probably matches tree nodes to resources by reference through FindNodeByTag, so after a refresh the lookup fails for computers and folders that have not changed. Comparing nodes by key inside the view would also work, but it spreads the fix over every lookup. Keeping the same objects in the collection fixes it in one place. Before clearing, I index the current non-ServerFile entries by Key, keeping the first of each group in case keys repeat. Then, for each loaded resource, I reuse the kept object when its key matches and call Unload() on it so that its children reload lazily. Otherwise I add the new resource.

Files are left out of the index because their versions and retention have to be fresh. To support this, Resource gets a virtual Unload that does nothing by default. The computer override drops its folders, and the folder override drops both folders and files. Order follows the loaded list, and Modified is computed before Clear(), so the rebuild does not affect it. A test should pin down that a refresh keeps reference identity for computers and folders present in both lists, that their children are reloaded, that files are new instances, and that new entries are added and missing ones are dropped.